When callers omit the transducer, the estimated real-ear measurement curve is computed as if the audiogram came from the DEFAULT transducer. This silently forces a transform that may not match the real audiogram source. The default should not assume any particular transducer.

The interface method GetEstimatedRealEarMeasurementCurve takes an optional Acoustic_Transform_Procedures argument that currently defaults to DEFAULT. Any caller that leaves it out gets the DEFAULT transform applied, whether or not that matches the audiogram's real source. I want the omitted case to mean "no transducer specified", so I'll make the default Acoustic_Transform_Procedures.None. That way an implementation can tell an explicit choice from a missing one and probably fall back to the audiogram's own transducer. Keeping DEFAULT and asking every caller to remember the argument is the trap I'm trying to remove. Overloading the method would add surface area for no gain.

C# binds optional-parameter defaults at the call site through the declared type. So implementing classes that declare their own default still need a look, because calls made through the concrete type would keep the old value. Every implementation also has to handle None rather than treat it as an unknown value. The summary text still says the transducer defaults to DEFAULT, which will no longer be true, so it needs rewording. A test should call the method through the interface without a transducer and assert that the implementation receives None.